The PowerPoint recovery product never gets its own window icon from this view model. The icon check looks for "Powerpoint", but the product name is spelled "PowerPoint". The PowerPoint edition should show its logo like Word and Excel do, and this file should build cleanly beside the other view models.

The icon method picks WindowsIconPath with case-sensitive Contains checks on p_strProductName, in the order Word, Excel, Powerpoint. The product name spells it "PowerPoint", so the third branch never matches and the PowerPoint edition falls through. I will match "PowerPoint" exactly, as the sibling view model now does and as its comment about the ProductName spellings says. I leave the resource path "/PrinoVex Powerpoint Recovery;component/logo-64.ico" alone, because that is an assembly name and not a product-name match. A case-insensitive comparison would also work, but keeping the same exact style as the Word and Excel checks stays consistent. A test should pin that a product name containing "PowerPoint" gives the Powerpoint icon path, and that Word and Excel names still get their own paths.

Other files are dropping the Common. prefix on ConfigurationSettings. The `using Common;` directive here probably makes names clash with other types in scope, possibly System.Configuration, which this file also imports. I will remove it and fully qualify the logging calls as Common.LogFile.Error in the catch block. Any other unqualified Common types in this file still need a check so it compiles.